When the member comparison reaches a member whose user number is not in the local user list, and that member names a group that is missing from the server group list, printing the diagnostic line crashes with a null reference. Such members should still be logged and then reported as unknown.

For members not found by `userProxy.GetUserBy`, the code writes the user number, the group name and the group's natural name to the console. It gets the natural name by calling `FirstOrDefault` on `lstCurData` filtered by `GroupName` and then reading `.NaturalName`. When no entry matches, `FirstOrDefault` returns null and the property access throws. That happens before `lstUnKownUser.Add`, so the unknown user is never recorded. I want to project to `NaturalName` first and then take `FirstOrDefault`. An empty sequence then gives null, and string concatenation prints that as empty.

The null-conditional operator on the old expression would also work. The projection stays in the same LINQ style, though, and it needs nothing else. If a group matches, the output is the same as before. The comment should now say that the name prints as empty. A test should feed a member with a group absent from the server list and check that there is no exception and that the user number appears in `lstUnKownUser`.